The processor core file and many other files in the services layer carry `using` directives for namespaces they no longer reference. Examples are validation, licence, security, cache and message namespaces left over from earlier code. The result is noisy headers, IDE warnings, and false dependencies that make it hard to see what each file actually needs. Clean these up so each file imports only what it uses, with no change in behaviour.

The header of this processor core file, in namespace JalvaTec.eForms.Services.Business.Processor.Core, imports a long list of namespaces. Several of them probably contribute no type the file's code resolves against. These include JalvaTec.Validation.NSpec, JalvaTec.eForms.Services.XmlData, the DataServices.Context and Services.Services namespaces, TORRELIO.eForms.License, the LogMessage and Manager namespaces, eFormsMessages.DocMessages, Util.Bean, Services.Util.Tag and JalvaTec.eForms.Security. Leftover imports like these are harmless at runtime, but they hide which modules the file really depends on. I plan to drop them and keep the ones still used, such as Threading, Diagnostics, the SEFAZ WebReferences and the OutputConnection namespaces. I am taking the same pass across the other service files rather than fixing this one alone, so the cleanup stays consistent.

The main risk is removing a namespace that still supplies something less obvious: an extension method, an attribute, or a type used only in a rarely compiled branch. Two namespaces can also export the same simple name, so removing one can change which type an identifier resolves to. I will rely on the compiler and the IDE's unused-import analysis for each file rather than reading by eye. There is no behaviour to test beyond a clean build of the whole solution and the existing test suite still passing unchanged.